Opening the BigMarkers, SmallMarkers or Symbols array editor on a clock fails outside Microsoft's .NET Framework. The editor expects the collection form to have a particular nested panel holding the Add and Remove buttons, and Mono's form is built differently. The editor should open on every runtime and show the array's items. Add and Remove should still be off, because the number of markers and symbols is fixed. The current tests only check which editor type the descriptor returns, so they never open the editor and never catch this.

Today ElementArrayEditor customises its collection form by looking up "overArchingTableLayoutPanel" in cform.Controls. It then disables the nested "addRemoveTableLayoutPanel" so the user cannot change how many markers or symbols there are. On .NET Framework that works. On Mono the lookup returns Nothing, the next access throws, and the editor never shows. My existing designer test would not notice, because for each of the three properties it only asserts that GetEditor returns an ElementArrayEditor.

The fix in the editor is a fallback. If the panel is missing, I get Mono's buttons from the non-public instance fields doAdd and doRemove and disable them. Another option would be to search the form's control tree for buttons whose text is "Add" or "Remove". But that depends on labels that may be translated, and the editor already uses reflection for the propertyBrowser field. Reading the named fields matches that existing style. The Framework path stays as it is.

The real work is in the test. It has to run EditValue for real, the way a property grid does. That takes an ITypeDescriptorContext whose Instance is the clock, and an IServiceProvider that returns an IWindowsFormsEditorService. I'll write one small private class, EditorService, that implements both. ShowDialog receives the form and must never block, so it records what it sees and returns DialogResult.Cancel. The other members of the two interfaces can be stubs: OnComponentChanging returns True and the rest do nothing.

ShowDialog has to cover both runtimes. On Mono the ListBox and the Add and Remove buttons probably sit directly in the form's Controls. On .NET Framework the Add and Remove buttons sit inside the disabled addRemoveTableLayoutPanel, so their own Enabled value reports False, but they are not in the form's top-level Controls. I need to check what the top-level Controls search actually finds on each runtime before I trust a single expected string. The report is the item count followed by each Add or Remove button's Enabled value, ordered by text so the output is stable. The test then compares it to the array's length plus "Add False, Remove False". I'll also put the value EditValue returns back through the descriptor and check with Assert.Same that the property still holds the same array. A cancelled edit must not replace or copy the array.

There are a few loose ends. `items` is typed as Object, so items.Length uses late binding; that needs Option Strict Off in this file, or a cast to Array. I need to import System.Windows.Forms.Design for IWindowsFormsEditorService. The RelativeRadius checks stay in their own test, and the loop moves into a new test, ArrayEditorOpensTheArrayWithoutAddOrRemove. The test pins down four things: the editor opens without throwing, the form lists every element, the Add and Remove buttons are off, and after a cancel the property still holds the very same array.